Sending mail through the MAPI helper fails or crashes when the application runs as a 64-bit process. Building the recipient and attachment arrays misuses pointers that do not fit in 32 bits. Mail with recipients and attachments should work in both 32-bit and 64-bit processes.

The method allocates one unmanaged block for the recipients with Marshal.AllocHGlobal(size * count) and another for the files. It then walks each block with a cursor named ptr, which is an int and is set with (int)pRecipients and (int)pFiles. In a 64-bit process, the explicit IntPtr-to-int conversion throws an OverflowException when the address needs more than 32 bits. So the call fails as soon as the heap hands back a high address. The loops then probably rebuild an IntPtr from ptr to write each struct and add size for each element. That arithmetic also has to be done at full pointer width.

The smallest fix is to make ptr a long and cast with (long). A long holds any pointer on both 32-bit and 64-bit, and the loop bodies probably stay as they are. I need to check that wherever ptr becomes an IntPtr again, the long constructor is used. A test should send to to, cc and bcc recipients with at least one attachment in an x64 process and confirm that no overflow occurs.